The flash updater keeps its own copy of the memory block size, which is the same value the device class uses for its erase and write operations. If one copy changes and the other does not, the updater would write blocks that don't line up with device memory. The block size should be defined in one place.

Right now FlashUpdaterImpl has a private BLOCK_SIZE of 0x3E8. It steps through the binary by that amount, and for each block it calls EraseMemoryBlock and then WriteMemoryBlock at ApiStartAddress plus the offset. DeviceImpl separately defines MEMORY_BLOCK_SIZE as 0x3E8, but that constant is private, so the updater can't refer to it and had to repeat the number. The two values agree today only by chance. Nothing enforces it.

I'll make MEMORY_BLOCK_SIZE internal in DeviceImpl and have the updater use it for both the loop step and the Take. Then I'll delete the local constant. Because both classes are in the same namespace and presumably the same assembly, internal is enough and I don't need to make it public. A cleaner option would be to put the block size on IDevice. The updater only holds an IDevice, not a DeviceImpl, so this ties it to one implementation. Still, this is the smallest change for now. Behaviour stays the same, including a short final block and the progress reaching 100. A test should check that each erase and write address advances by the device's block size and that the last block is the remaining length.